The sketch coupling wrappers (Is3D, update, updateGraphics) are hard to read. Is3D fills a temporary through an if/else and then returns it, and every method ends with a keep-alive call that hides what it does. I want these methods to read as plain, direct code so they are easier to review, with the same results and the same null-sketch behaviour.

Today Is3D puts the result into __retval through an if/else on "getUoSketch() != null && NativeModule.SketchIs3D(getUoSketch()) != 0", then calls GC.KeepAlive(this) and returns it. update and updateGraphics call native code only when a sketch exists, and both also end with GC.KeepAlive(this). The boolean expression already is the answer. Because && short-circuits, SketchIs3D is never called with a null sketch, and returning the expression directly keeps that. The existing comments about the null check still hold. Once the keep-alives are gone, nothing else uses System, so that using goes too.

Before I drop the keep-alives, I need to confirm that this class and its base have no finalizer that could free the sketch or m_modelView during a native call. If one exists, the keep-alive has to stay. The sister coupling file gets the same cleanup: a clearer name for the construction flag, no pointer cast on Delete, and no keep-alive. Its finally-block rule stays as it is. Tests should check that Is3D returns false with no sketch and never reaches native code, and that update and updateGraphics do nothing without a sketch.